The stamina (精力) refill prompt in the game panel quotes a price that lags one purchase behind: a second refill is still shown as the base diamond price. Also, the diamond check in OnYes tests only the base price, not the escalating one. Prompt and check should agree on the real cost: 20 for the first refill, 40 for the second, capped at five times the base. A player holding 30 diamonds should then be refused the second refill.

The three places in Panel_Game that build the "not enough stamina" prompt read PlayerPrefs "buyJingli" as the price multiplier. That key counts refills already bought. A stored 0 is bumped to 1 by the `<= 0` branch, so the first prompt looks right. But a stored 1 also shows one times the base, while the next purchase should be the second tier. OnYes increments the same key, yet it only checks `diamond >= Config.TaskBuyStaminaUseDiamond`. A player who can afford the base price therefore passes the check at any tier. The root cause is off-by-one: the multiplier is "purchases so far" when it should be "this purchase".

I use stored + 1 in all three prompt sites. In OnYes I check against the base price times `Math.Min(stored + 1, 5)`, matching the five-times ceiling. The prompt probably clamps to the same ceiling, but I still need to confirm that for this panel. The `<= 0` guard then only catches negative stored values. How the diamonds are actually deducted still needs a look, so that the charge agrees with the check. NewTaskItem has the same lag for "buyTili" and needs the same +1. Tests should pin 20 then 40 in the prompt text, a refusal at 30 diamonds, and stamina and diamonds left unchanged after the refusal.